The dashboard clock and fuel run-out code is cluttered with conversions and wrappers that do nothing, which makes simple logic hard to read. It should be simplified for maintainability, with the displayed time and the engine-kill behaviour on empty fuel staying exactly the same.

In RCC_DashboardInputs the clock works out the fraction of `sky.Cycle.Hour`, keeps it to hundredths through an int truncation, and turns it into minutes, so 14.5 gives "14:30". Around that sit an explicit cast of Hour to double before `Math.Floor` and a cast of the truncated int back to double. Hour is probably a float, and both of those conversions happen implicitly anyway. Likewise, `KillOrStartEngine(new bool?(false))` wraps a literal that C# converts to a nullable by itself. The int truncation has to stay, because it does the cutting to hundredths. Only the casts that change nothing go.

One risk is overload resolution. If `KillOrStartEngine` also has an overload taking a plain bool, passing `false` would call that one instead, so I need to check the controller before I drop the wrapper. The same kind of cleanup applies to the trailer list height in TruckList, where `Math.Ceiling` of an integer length changes nothing. Tests should check that an hour of 14.5 still reads "14:30", that running out of fuel still stops a running engine, and that four trailers still give a content height of 620.